In the elevation element dialog, opening the field cut dialog, changing a corner and then pressing Cancel should leave the field's cut unchanged. That should still hold after the element dialog itself is cancelled. Today the cancelled edit can come back through the element dialog's own state and overwrite the stored cut, so the user's Cancel does not reliably discard it.

In main_action for "fld_cut", the current configuration is captured with gen_from_cfg(true) before ElemCutDlg opens. If the dialog does not return 1, gen_to_cfg(data, true) writes that saved state back to the configuration. That restores *ELEM*, but the element dialog keeps its own data items, and they are not re-read afterwards. Those in-memory items are probably what later closing or saving of the element dialog works from, so the stale cut edit can slip back in. The fix is to call readDataItems() right after gen_to_cfg in the cancel branch, so the dialog's state is rebuilt from the restored configuration. I also update the comment to say the saved state is written back and read again. I prefer this to undoing the individual edits by hand because it reuses the existing restore path.

The test builds an *ELEM* with field F1 whose TL cut is "H" and opens ath_elem_elevation_dial. It clicks btn_fld_cut, then radio_tl_g, then Cancel in the cut dialog, and after that Cancel in the element dialog. It then asserts that FIELD F1 CUT TL is still "H".